For TK400 and PQI-DA boards, the generated configuration leaves the time_sync parameters empty. The download for these boards reads those values, so it finds nothing to read. These boards should get explicit values that turn time sync off. TK8xx and the other boards should behave as they do today.

In the board-setup branch that covers the TK400, PQI-DA, TK885-1 and TK8xx types, myTimesyncParams is set to a new empty Hashtable. The comment there says the other boards leave it null and CreateXML writes an empty params element for them. The download path for TK400 and PQI-DA reads the time_sync values, so an empty table probably means it finds no keys or falls back to something undefined. A second place, guarded by myBoard["type"] being "TK400" or "PQI-DA", also resets myTimesyncParams to an empty table, so it would wipe any values set earlier.

In the first place, I keep the empty table for TK8xx. When card is e_cards.TK400 or e_cards.PQIDA, I fill in "synchronize", "sync_all_devices", "do_requests" and "request_period", all set to "0". I also update the comment. In the second place I can't leave it empty, or it undoes the fix, so I seed "synchronize" and "sync_all_devices" with "0". Whether that spot also needs "do_requests" and "request_period" is worth checking against what the download actually reads. A test should show that the TK400 and PQI-DA XML contains these keys set to 0, and that the TK8xx params element stays empty.